When one side of an equation stands taller than two card heights, the zoom still sizes the display for two cards only. The tall side then spills out of its area. The zoom should shrink far enough that the tallest side fits, never zooming above 1.

At present, FactGoalHeight is R.height divided by twice PrefMgr.m_CardSize and capped at 1. The only other input is card size, so how tall the equation actually is plays no part. The line just above it already works out GreatestHeightCard as the larger of the two sides' m_WG2.height values and PrefHeightCard, but that value goes unused here. When a side is taller than two cards, for example when it holds stacked fractions, the chosen zoom is too large and the side overflows R.

The fix is to divide R.height by GreatestHeightCard. I keep the cap at 1 so short equations are never enlarged. If PrefHeightCard works out to two card heights, which seems likely from the old formula but I still need to check, then short equations keep their current zoom and only tall ones shrink further. The comment needs updating to say this. A test should check that a short equation keeps the old factor, and that a tall one scales down so GreatestHeightCard times the factor equals R.height.